The comment describing the shared block layout has its skills entry (offset 2064) wrapped differently from the entries around it. Its first line runs long, so the block reads unevenly. It should be rewrapped to match the others, with the described layout itself left unchanged.

The layout comment documents each field by offset. Some entries run onto an indented continuation line, such as the interactions entry at 2144, which breaks after "32 Quests,". The skills entry at 2064 keeps its whole flag list on the first line, "(1 Enabled, 2 ManaPercent, 4 FromBehind),". Only the range, cooldown and minimum mana go to the second line. That first line ends up longer than its neighbours.

I want the wording, flag values and offsets to stay exactly the same, because this text is the reference for what the game reads at each position. So I am not rephrasing or abbreviating anything. I only move the break: "4 FromBehind)" starts the continuation line, at the same indentation the other continuations use. Nothing executable changes, so there is no behaviour to test. A build just confirms the comment is still well formed. If the same layout is described anywhere else, it probably deserves a look for matching wording, but nothing here depends on it.